The node list's explicit HVBA.INodeList members, namely the indexer getter and both IndexOf overloads, store each result in a throwaway local only to return it on the next line. This clutter appears throughout the HAPI wrappers. The goal is leaner, easier-to-read members with exactly the same results.

Right now the explicit HVBA.INodeList indexer getter reads this[index] into a local Node and returns it. The two IndexOf overloads, one taking (item, index) and one taking (item, index, count), each put the result of this.IndexOf into a local position and return it. The locals add nothing, so I want each member to return the expression directly. The setter, which assigns through base[index], stays as it is. The same cleanup is going into the junction-tree and expression list wrappers and into the node classes' GetCategory, GetKind and handle-wrapping methods, so this file should match them.

One thing I want to be sure of is that the calls through this do not recurse. Explicit interface members cannot be reached through an unqualified this. So this[index] and this.IndexOf bind to the class's public List<Node> members, exactly as they do today. Nothing semantic changes. A test should still pin down that indexing through the interface returns the same node as the list's own indexer, and that both IndexOf overloads return matching positions, including -1 when the item is missing.